Saving a bill's member prices loses data. UpdateWhyClubPrice deletes every stored price for the bill, but only newly added rows get written back, so prices that were loaded and left unchanged disappear. After saving, the database should hold exactly the rows currently in the table.

UpdateWhyClubPrice calls whyClubPriceTa.DeleteDataByBillId(BillRow.Id) and then whyClubPriceTa.Update(WhyClubPriceDT). The adapter only acts on row state. Unchanged rows are skipped. Modified rows probably become UPDATEs against rows that were just deleted, so they write nothing. Deleted rows become DELETEs. Only Added rows become INSERTs, so any price that came from the database vanishes. The summary comment even describes this as intended, and that comment needs rewriting.

I could drop the bulk delete and let the adapter send real updates, but the delete-then-insert design is clearly the intent. So I keep it and normalise row states before calling Update. I walk the rows backwards, because accepting a Deleted row removes it from the collection. Added rows stay as they are. Every other row gets AcceptChanges, and any row that was not Deleted is then marked with SetAdded. Deleted rows simply drop out. A test should load prices, modify one, delete one, add one, save, and check the stored set matches the table.